The games-list view model is hard to read and review because its locals and parameters carry placeholder names such as Games_xxxx, Gamesxxxx, xx, xxxx, glank, cxxc and _indexgamesxxx. These names say nothing about what the values hold. Anyone tracing the caching, favourite-row and live-update logic has to keep reconstructing what each variable means. I want every one of these names replaced with one that describes its contents. Behaviour, public method names and results must stay exactly as they are now, so the cleanup can go in without risk.

Today the view model threads one kind of value through almost every method: a collection of GameListGame that has just come back from the service or from the per-date cache. Depending on the method it is called Games_xxxx, Gamesxxxx or xx. In checkifWehaveTheListAlreadyForTheDate the loop variable over _gamelistfordates is glank. SetFavoriteLeaguesintoGamesList builds its favourite copies into xxxx. The index over the fetched list is _indexgamesxxx, and the inner counter in the live-update loop is cxxc. None of these names tells a reader that the value is the fetched list, a cached entry or the favourite rows. That matters here because the code already has tricky aliasing. Games can become the cached collection itself, and favourite copies share a Gameid with their originals.

The fix is a rename only. I'll use one consistent name, fetched_games, for the incoming collection in every method and parameter, so the same concept reads the same everywhere. I could pick a different name per method, such as cached, live or incoming. I'd rather not, because they are all the same list flowing from the service or cache into the setters, and one name makes that flow obvious. The cache loop variable becomes cachedlist and the favourite accumulator becomes favoritegames. The two indices become _indexgamesfetched and fvrtindex. Method names stay as they are, even the awkward ones, because other code calls them and renaming them is a wider change.

The related service and country view-model files have the same kind of placeholder names, such as mmm, dinos, pp, rr, _xxxxx and Countries_xxxx. I'll clean those up in the same pass so the naming is consistent across the call chain. I won't touch any logic there either. Collapsing a temporary into a direct return await is as far as it goes.

I need to watch for a few things. A new name must not collide with an existing local or lambda parameter in any enclosing or nested scope, because C# rejects that. setFVRT has a lambda passed to Device.BeginInvokeOnMainThread, and the large live-update method has several nested loops, so I'll confirm that nothing there already uses fetched_games. If the body of the cxxc loop refers to the counter, that reference has to be renamed as well, and the compiler will catch a missed one. Renaming a parameter of a public method breaks any caller that passes it as a named argument, for example Gamesxxxx: something. I still need to search the project for that. Bindings don't reach method parameters, so that search should be the only external concern.

Several comments in this file describe questionable behaviour. An empty cached list counts as a miss and appends a new cache entry each time. The service ignores the sport. Scanning stops at the first fetched game that isn't in Games. Those problems deserve their own changes with their own tests. Mixing fixes into a rename would make it impossible to review the rename as behaviour-neutral. This pass changes identifiers only.

A test should pin down that nothing observable moves. Two calls to getGamesFromFirebase for the same date and sport should return the same cached collection and call the service once when the first result is non-empty. getOnlyLiveGamesFromFirebase should still fill GamesLive only while it is empty. SetFavoriteLeaguesintoGamesList should still return copies matched on both country and cup name. A clean build plus the existing tests, if any cover these paths, is the main check that the rename is complete.